After a player submits a red-packet withdrawal (email, name, phone), the invite window can show it as under review, but pressing the withdraw button still does not reliably show the "提现审核中" tip. It may open the withdraw flow again instead. A pending request should block a second withdrawal and tell the player it is being reviewed.

In the Invite_TWindow withdraw handler, `state` selects the behaviour. Today `case 1` shows the "提现审核中" tip and everything else goes to `default`. The state the window reaches for a request under review is probably not 1, so that press falls through to `default`, which probably opens the withdraw window again. I want `case 2` to give the review tip and `case 1` to show the message in `str`. I still need to check that the review state really is 2 wherever `state` is set. Nearby, the same window also needs to stop reading `list_userdata[0]` when the list is empty, and to load the last avatar.

The test should go through the real path. It calls `NetSys.Instance.RedCash` with sample details, closes the invite window, and reopens it from the list's `Invite_Btn` so the state is fetched again. Then it waits until `StateTxt` reads "<size=60>提现审核中！", presses `Btn2WithDraw`, and asserts that `TxtTips` says "提现审核中" and that no `Withdraw_EndWindow` is open. The fake server keeps the request, so the hbcash entries must be removed from `Server.CashRequests` in a finally block, even on failure. Otherwise the pending request leaks into other account tests.